The secret shop's countdown timer sometimes never refreshes the shop. If the per-second update skips the exact tick where the remaining time reaches zero, the timer goes negative, shows a negative time, and the shop list never reloads. It should always reload once time runs out.

Right now the update computes `value` as `lefttime` minus the seconds elapsed since `starTime`, writes it to the time label, and requests "player.shopHandler.mshop" only when `value == 0`. Any hitch that skips that second (a frame stall, the app being paused) means the equality never holds. The label then counts down into negatives, and the reload never fires. I'll clamp the displayed value with `Math.Max(value, 0)` and trigger on `value <= 0`.

Triggering on `<= 0` would send a request on every tick until the response resets the timer. So I'm guarding with `bShuaXin`: set it before the request and clear it inside the callback, after the `this==null` check, for both ok and error results. That way a failed request can retry. I still need to confirm `bShuaXin` is declared in this class and not used elsewhere for something else. A test should skip past zero and check for exactly one request, a label reading zero, and a retry after a failure.